The Entry length behaviors have a leftover local variable, `prova`, which copies the entry text inside the over-length branches and is never read. It is dead code from debugging and produces unused-variable warnings. Remove it without changing how over-length input is rejected.

In `OnEntryTextChanged`, the fixed-length branch and the maximum-length branch each assign `me.Text` to a local `prova` when the text is too long. Nothing reads it afterwards. The branch then unhooks the handler, puts back `e.OldTextValue` and hooks the handler again. The variable looks like something left behind to inspect the text in a debugger. It has no effect on behavior. I delete the declaration in both branches and leave the comparisons as they are: `>` against `fixedLength` and `maximumLength`, and the null check on the maximum-length path. I also keep the unhook/restore/rehook sequence untouched, because it is what stops the restore from re-entering the handler.

The sibling behavior has the same leftover in the same two places, so I clean both together. The popup cleanup of redundant `?? ""`, casts and ternaries is the same kind of tidy-up. Behavior should stay identical, so existing tests need no change. A test worth having would check that text one character past the limit is rolled back to the old value. On the maximum-length path it should also check that null text passes through untouched.